The WeekView binding classes are cluttered with explicit upcasts of the form ((global::Java.Lang.Object) x).Handle. The listener implementor constructors use this cast on `this`, and the method, property and constructor wrappers use it on parameters. It appears to be redundant wherever the static type already exposes Handle, and it makes the binding code harder to read and review. The casts should go wherever they add nothing. Behaviour must stay the same: the same handles reach JNI, and null arguments still go to Java as a zero handle.

In this file, each listener implementor (EventClick, EventLongPress, EmptyViewClick, EmptyViewLongPress) chains to a base constructor with StartCreateInstance and TransferLocalRef. It then calls FinishCreateInstance with ((global::Java.Lang.Object) this).Handle and stores sender. The implementors are probably Java.Lang.Object subclasses, since they pass a JNI handle and ownership to base. If so, `this` already exposes Handle, the cast does nothing, and a plain Handle reads the same member. I still need to check that no implementor declares its own Handle that would shadow the inherited one. Nothing else in these constructors changes.

The same cleanup belongs in the sibling files: the MonthLoader and ScrollListener implementors, the Calendar and drawable parameters and setters, and the constructor wrappers. In those wrappers ((object) this).GetType () becomes GetType (). I only drop a cast where the parameter's declared type is itself a Java peer type with Handle. Some arguments, such as p1 in the three-argument and two-argument constructors, are probably typed as an interface or as something without a Handle member, so those keep their cast. The null check runs before Handle is read, and GC.KeepAlive in the finally blocks still holds each argument until the call returns.

This is purely syntactic, so I don't need a new test. A build will confirm every remaining Handle reference resolves. Existing tests should still pass: each listener fires and gets the WeekView as sender, a null Calendar passed to the setters reaches Java as null, and the constructor wrappers create their Java peers as before.